The game manager's config-loading code is cluttered with redundant steps. It creates a throwaway TextAsset only to overwrite it straight away with the loaded resource. It calls ToString() on XML attribute values that are already strings. It wraps a prefab's name lookup in needless parentheses. The same kinds of leftovers are scattered through the zombie, guide, shop and GUI scripts. I want these cleaned up so the loading code reads plainly and is easier to maintain. Behaviour must stay exactly the same: same XML parsing, same exceptions on malformed data, same object names.

Right now GameManager loads its XML configs in three places: the first-launch default coin path, GetPropsConfig and GetCarPrice. Each one declares a TextAsset with new TextAsset() and then reassigns it on the next line from Resources.Load cast to TextAsset. The constructed instance is never used. Constructing a UnityEngine.Object subclass directly like this is at best pointless and probably leaves an orphan object behind. The defaultCoin, time, default and price reads then call Value.ToString() before int.Parse or Split('|'). XmlAttribute.Value is already a string, so the ToString() is a no-op. In the new-player guide setup, the name assignment wraps GameGUIManager.GUIObjects[10] in parentheses that do nothing.

None of this is a bug in the sense of wrong output. The cost is noise, plus the wasted TextAsset allocation on every config load. The cleanest fix is to declare and initialise the TextAsset in one statement from the Resources.Load cast. I would drop ToString() on attribute values and the extra parentheses. I could also switch to the generic Resources.Load<TextAsset>, or guard against a null asset. Either would change the code's form or behaviour beyond a tidy-up, so I will leave them. The cast stays as it is, and a missing resource still fails at text.text the way it does today.

I have to keep the edge cases that the comments describe. In the coin path, each child element overwrites the last, so the final one still wins. GetPropsConfig reads exactly prop.Level entries from each '|'-separated list, ignores extras and throws when there are fewer. GetCarPrice reads exactly four prices per element. None of the loops or parse calls change, only the receiver of Split and int.Parse. A missing attribute still throws a NullReferenceException on .Value, and a non-numeric entry still throws in int.Parse. The try block around the coin load stays as it is.

The same tidy-up belongs in the related scripts. In ZomebieBase, the Enum.Parse round trip on finalDir.ToString() becomes a direct cast to MoveDirection. NewPlayerGuide can iterate Enum.GetValues as NewerGuides directly instead of going through int and Parse. ShopManager drops the unused carType and the local copies of CurrentCarID and id, and it no longer needs the explicit float cast, because sliderValue is already float. GameGUIControler drops the "as GameObject" on GUIObjects entries. That cast is probably redundant because the array likely holds GameObjects, but I should confirm its declared type before removing it.

Since the intent is zero behaviour change, tests should compare before and after. Loading DefaultPlayerConfig should set PlayerCoin and the PlayerCoinKey array to the last element's defaultCoin. GetPropsConfig on a sample Props file should give the same Level, Time, DefaultValue and Price arrays as before. GetCarPrice should give the same list of prices. Malformed inputs should still throw: too few '|' entries, or a non-numeric value.